Several play-screen behaviours are wrong. On the level choice, the unlimited-fuel button does nothing visible. In a level, tapping the fuel icon brings up the out-of-fuel message even while the tank still has fuel. After a restart, Next no longer plays the delivery level the player picked. Level 1 also drives a different cargo from the one its tutorial describes, which is water from the Central to the cowshed. The offer should appear and close cleanly, the choice should persist, and the tutorial should match the level.

In the in-level touch handling, a tap on "ingame_fuel" or "ingame_fuel_iphone" sets bShowFuelOopsMessage whatever the tank holds. A stray tap with fuel left therefore opens the refuel offer. I will make that branch also require gMain.bShowFuelEmpty. On the level-choice screen, the unlimited-fuel button sets bShowNotEnoughtCoinFuel, but that state only draws playScreenDefault, levelSelector and SelectLevel, so nothing appears. The TRACTORBUY state draws nothing for the offer either. I will draw the offer, when one is set, after the screen itself in both states, so it sits on top and closing it with LATER leaves the player on state 6.

The lost choice happens because gMain.CurrentHaulageLevel is probably not restored when GuiMain wakes. It is set only when a level is clicked, even though each level's bSelected appears to be saved. At wake-up I will take the first level that is both selected and unlocked. If none qualifies, FindIndex gives -1, so I clamp with Math.Max to level 0. That way a stale selection of a locked level cannot point Next at it.

For level 1, the tutorial text is the reference, so I will change the level's data rather than the tutorial. I will add a water route from the Central to the cowshed with one item and point level 1's route list at it, leaving route 0 for the other levels that use it.

The tests should pin these points. The fuel offer opens over the level choice and closes to state 6. A restart keeps level 4, so Next leads to the Runner purchase in state 7. The cargo notice and the trailer trigger name follow the water route. Touching the fuel icon with fuel in the tank shows no "GET FUEL" and leaves the in-game menu active.